The post editor never tells its owner when the user edits the text, so changes go unnoticed. SetContentIfHasChanges also reports a change every time but never applies the new text. It should apply new content only when it differs, and report whether it did.

Right now SetContentIfHasChanges just returns true. It neither compares nor sets anything, so callers can't tell a real update from a no-op, and the editor keeps stale text. The PostText_Changed handler is empty, so ContentChanged never fires on user edits. The text box initializer also sets MultiLine. That probably doesn't match the control's Multiline property, which the plain editor box elsewhere uses, so I'm correcting the name.

I'll compare GetContent() with newContent using plain string ==, which also copes with null. On a match I return false. Otherwise I call SetContent and return true. I still need to check whether SetContent detaches the change handler while it writes, as the HTML-editor variant does. If it doesn't, a programmatic set would raise ContentChanged. Another risk is that the box normalizes the text, for example line endings, so GetContent might never equal what was passed in.

Tests should cover three cases:
- Identical content returns false and raises no event.
- Different content returns true and reads back through GetContent.
- A user edit raises ContentChanged once.